The rock-and-rope setup and per-frame update in this component use throwaway local names such as `vitr`, `j`, `p0`, `p1`, `v0`, `v1` and `v_`. These make the code hard to follow. One variable is even called `j` while its own `.j` field is being overwritten. The same block exists almost word for word in a sibling component. I want the locals in both places to say what they hold, with matching names across the two files, so the next reader can follow the geometry easily. Game behaviour must not change.

The setup code asks the field for all indexes of `JewelDownLogic.downType` and keeps a rock only if exactly one is found. It converts that index with `ItrToIndex`, reads `top` from the rock's own cell, then sets the row to `f.field.rows` to get `down` one row past the field. In the update, it computes a point 0.76 × 0.45 above the rock and a vector from that point to the rope's anchor. It rotates the rope with Atan2 minus 90°, projects the point into the UI rectangle, and sets the rope's height to the distance from `anchoredPosition`. The logic holds up. The trouble is the names: `vitr`, `j`, `p1`, `p0`, `v0`, `v1`, `v_` only make sense once you have traced every line, and `j.j = f.field.rows` reads like a typo.

I'll rename the locals only. The list of index iterators becomes `rockItrs`, the converted cell becomes `index`, and the offset point becomes `attachPoint`. The anchor direction becomes `toAnchor`, the projected screen position `screenPoint`, the rectangle-local result `localPoint`, and the final difference `ropeVector`. Introducing helpers or restructuring the math would be tempting, but it would put behaviour at risk for no gain. The existing comments already explain the constants and the "row past the field" rule, so they can stay as they are. The `.j` field access stays too; only the variable holding it gets a clear name.

The sibling component has the same block. The difference is that it reassigns the index from `f.algorithm.GetTopCell(index.i)` and then `GetBottomCell(index.i)`. I'll apply the same renames there so the two read alike. In that file the second call reads `.i` from the cell returned by the first call. I'll keep that order exactly, which the rename leaves untouched. I need to check that none of the new names clash with fields or other locals in either class, such as an existing `index` or `localPoint`, since a clash would shadow them or break the build.

Nothing observable should change. A test, or a manual check in a level with a single down-type jewel, should show the same `top` and `down` values, the same rope angle and the same rope `sizeDelta` height as before. With zero or several such jewels, `rock` should stay null and the update should do nothing, as it does today.